When Wall Thickness Analysis starts, it docks its pane beside the view and takes a 403-wide slice of the document. Since it is a tool with a UI height, it should instead open in the floating feature window, leaving the view the whole document.

The test currently expects that starting "Wall Thickness Analysis" leaves splitContainer1's Panel2 expanded, with SplitterDistance equal to the split width minus 403. That describes the old docked-pane behaviour. Wall Thickness Analysis has a UI height, so it belongs with the tools that show in the floating feature window and do not eat into the view's width. The test has to state the new expectation. I keep the same private-field reflection on CADDocumentBase to get the SplitContainer.

I rename the test so the name no longer says "Pane". It now asserts that Panel2Collapsed is true, so the view gets the whole document. It also reads the private FloatingFeatureWindow field, casts it to Form, and asserts that it is Visible, which proves the tool's UI really appeared somewhere rather than vanishing. Checking only the collapsed panel would pass even if the tool showed nothing. The production routing lives elsewhere, and I still need to look at how it decides between docking and floating for tools with a UI height.